The code in OnlineLevelManager that parses level stats, builds upload payloads and reads the daily and top level lists uses one-letter local names such as s, t and l. The letter l looks a lot like the digit 1, and s is used for different things in different methods, so these spots are hard to read and review. I want clear, descriptive names for these loop and local variables so the code can be read at a glance. Behavior must not change at all: same parsing, same payloads, same lists filled, same local saves.

Several methods in OnlineLevelManager use very short local names. In the stats-parsing loop, each string from levelStatsStr is called s. It is split on commas into t, and when t has exactly 3 parts an l of type LevelStatData is filled: _id from t[0], score and ttf through Convert.ToInt32 on t[1] and t[2]. Two upload-building methods also create an l per level, one in a loop over levelIds, one for a single levelId, and add it to ls.stats. In the online level fetch, s stands for a JSON child node of data["daily3"] or data["maptop"], and l is the MapDataStruct parsed from it.

The names themselves are the issue. The same letter means a raw CSV entry in one place and a JSON node in another. l reads badly next to indices and 1. It is also reused for two types, LevelStatData and MapDataStruct. Nothing is broken. The goal is readability before anyone touches this logic again.

I'll give each role its own name. Raw CSV strings become entry, their split pieces fields, and each LevelStatData levelStat. JSON children become node and the parsed MapDataStruct level. I considered larger cleanups, such as a helper to build LevelStatData, since the same three assignments appear in three places, or a fix for the duplicate-entry problem the existing comment mentions. I'm leaving both out. They change structure or behavior, and I want this change to be a pure rename that is easy to confirm by eye. The duplicate-add comment stays as it is.

Edge cases are only about scope and shadowing. Each new name has to be local to its loop or method and must not clash with a field or another local. levelStats, the existing list, differs from levelStat by one character, which is readable but worth a second look for typos. Each add call must still pass the new variable to the right list: levelStats, ls.stats, dailyBestLevels, topLevels, and SaveOnlineLevelToLocal. No other file should need edits because only locals change.

Tests should show identical behavior. Parsing a sample levelStatsStr should still yield the same LevelStatData entries, and lines without exactly 3 fields should still be skipped. The JSON built for the upload calls should match byte for byte. Fetching levels should fill dailyBestLevels and topLevels the same way and still save each daily level locally. A successful build catches any leftover reference to the old names.